Building the audio converter from saved options reads the options file once for every format value (sample rate, bit depth, channel count). I want it to read the file once per call and take all three values from the same snapshot, so they can't get out of step.

Right now GetConverter calls GetOption three times, once each for "Samplerate", "Bits" and "Channels" under "Converter". Each call probably loads OptionsFile separately. That means three file reads for one converter. If the file changes between reads, the converter could mix values from different saves. I'll load OptionsFile once with XElement.Load, take the "Converter" element, and read the three children from it. Adding a batch helper next to GetOption would be the broader fix. But only this method needs several keys at once, so a local load is enough and leaves GetOption alone for its other callers.

There is one edge case. If "Converter" or any of its children is missing, the new code fails with a null reference. Before, the failure came from whatever GetOption does, which I still need to check. int.Parse still throws on text that isn't a number. A test should write a known options file and assert that all three values come back correctly.